The scripts still import the LibCore and Utility namespaces and carry per-file aliases for Icons, ReportManager, Unit_US, ExtensionMethods and the MapFind classes, and they refer to hex types as LibCore.Hex. Those types are now meant to be reached by their plain names. The code should compile that way with no namespace imports or aliases, because every stale import and qualified name breaks the build.

InterdictionLine imports LibCore and Utility, declares aliases such as Icons = Utility.Icons and Unit_US = Main.Unit_US, and writes LibCore.Hex.MapXY in its drawing loop and in the SetPath signature. The new code around it, such as GameTemp and GameEvent, uses Hex.MapXY, Utility.RemoveWhitespace and Utility.Create1DArray with no using directives for LibCore or Utility. That suggests Hex and Utility are now reachable by their plain names, with Utility used as a class and no longer as a namespace. If so, these imports and aliases point at namespaces that probably no longer exist, so I drop them and shorten LibCore.Hex.MapXY to Hex.MapXY.

I could keep compatibility aliases, but that only hides the old layout, and the sibling files (NavalInterdiction, BattleReport and others) are being cleaned the same way. So I make the identical edit here instead. SetPath keeps its start-then-end order when it adds to drawPath, and the line still builds its points from Game.M.hexMap. The real check is that the whole project compiles without these namespaces and that an interdiction line still draws between the two hexes.